Setting the current cover count on one dining table rewrites the workstation's open guest check onto that table. A check begun with no table, or one open at a different table, is posted as if it belonged to the table whose covers were just set. Setting covers should only refresh the check when it is actually open at that table, so checks stay where they were begun.

The cover-count handler updates mCurrentCoverCount in OpsProcessor.DiningTableStatusList. Then, for every table that has an entry in that status cache, it calls CS.GuestCheck.SetDiningTable with the table's DiningTableID. It never checks whether a check transaction is active or which table the check is at. As a result, any table that was opened earlier, and so still has a status entry, pulls the current check onto itself. If SetDiningTable takes the table's number, passing the database id is probably wrong as well. I plan to guard the call on CheckTransactionIsActive and on CS.GuestCheck.DiningTableNum equal to tableSummaryEntry.TableNumber, and to pass TableNumber. Dropping the reload entirely would lose the refresh when the check really is at that table, so I keep it behind the guard. The status-list update itself stays unconditional.

The test opens table 2 in a first session so its status persists. In a second session it sets covers on table 2 and then begins a check with no table and tenders it. It then begins a check at table 1 and sets table 2's covers to 6 while that check is open. It asserts that the gateway message for table 2 carries 6, that two checks are posted, that one is at table 1, and that neither is at table 2.